The tuner test that plays all six guitar strings in turn only checks that the "all strings tuned" event fires once. It says nothing about what the player sees afterwards. Tuning all strings is meant to bring up prompts depending on how far along the player is. The second session should offer pro mode, and accepting it turns pro accuracy on. A later session with pro accuracy on should show the "tuned" screen. The test should cover these session-dependent prompts so a regression in them gets caught, not just the event count.

Today the test builds a melody of six string notes (MIDI 40 to 64), four seconds apart. It starts it with Engine.StartGame, counts OnAllStringsTuned callbacks over 25 seconds, and asserts one. What happens after the event depends on saved prefs like sessionCount and ProAccuracy, and StartGame gives me no way to set those before the session begins. So I will pull the play-through into a helper. It resets the engine, sets showCarosel and any extra prefs, points Microphone.WavFile at the melody, starts Player.Session, and returns the count. I am raising the run to 30 seconds, probably to leave room for the prompts after the last note. This is a guess I still need to confirm.

The single test then runs three sessions. A first session with no session count must show no YSTuned screen. With sessionCount 1, the pro-mode popup must be active. Calling OkPressed on Canvas/Popup/PromodeTutorial(Clone) must set both ProAccuracy and TutorialPro to 1, and a warning popup must follow. With sessionCount 2 and ProAccuracy 1, the YSTuned screen must be active and TunedPreviousTime must be 3. That 3 is what the current logic records for the third session. I should check that the expected values match the tuner-history code rather than just matching what it happens to do.

Because the sessions run back to back in one process, static popup flags can leak between them. Engine.Reset already clears WarningPopUp.warningActive and PopupsWindow.popupActive. It also needs to clear PromodePopup.popupActive, or the pro-mode assertion could see a stale offer. Each session also asserts exactly one tuned event, so a duplicate firing caused by the prompts would still be caught.